The device configuration code and the serial reading code refer to the shared byte helper through a short namespace alias, so every call reads as `STU.ByteArray...`. In a few places the full `Valnenix.System.ByteArray` name appears as well, sometimes on the same line as the alias. This mix makes the code harder to read and review. The wanted outcome is that `ByteArray` is written by its plain name throughout these files, in one consistent style. Byte layouts, offsets, lengths and defaults must stay exactly as they are, because devices depend on them.

Right now the configuration file imports the namespace under an alias, `STU = Valnenix.System`. Every helper call is written as `STU.ByteArray.ToUInt16`, `STU.ByteArray.ToIA5String`, `STU.ByteArray.FromIA5String` and so on. The two `ToBytes` methods are worse because they mix styles: the declared type is `Valnenix.System.ByteArray` while the constructor uses `new STU.ByteArray(...)`. The serial reading code does the same in its length calculation with `STU.ByteArray.ToInt16(received, 2)`. Nothing is broken at runtime. The problem is purely how the code reads, and the inconsistency invites more variants as people copy whichever form they see first.

The cleanest fix is to import `Valnenix.System` normally and write `ByteArray` unqualified everywhere. The other route the code suggests is to keep the alias and make the full-name spots use it too. That would at least be consistent, but it keeps the extra prefix on every line for no benefit. The alias only earns its place if plain `ByteArray` would clash with something else. So before dropping it, I need to check that no other imported namespace also has a type called `ByteArray`: `System`, `System.Collections.Generic`, `System.Security.Cryptography`, `ObveRix.Cryptography`, `System.Xml` and `System.Xml.Serialization`, plus `System.IO.Ports` and `System.Threading` in the serial reading code. I also need to confirm that the new import doesn't add a second `Data` that would make `Data.Encrypt` and `Data.Decrypt` ambiguous. The compiler will catch either problem, but I'd rather know up front.

Name lookup has one more wrinkle. The code sits inside `namespace Valnenix.digiDevice`, so a qualified name starting with `System.` written inside that namespace probably binds to `Valnenix.System` before the global `System`. The using directives at the top of the file are resolved outside the namespace, so they are unaffected. Even so, I should look for fully qualified `System.` references in the namespace bodies of both files, since they could behave differently than they appear to.

The edit itself is mechanical, and every argument has to stay the same: offset 0 and the 4616 fallback for the port, host name at offset 2 with length 125, buffer size 127, SSID at 2 with length 64 and the 0xFF empty check, passphrase at 66 with length 128, the 194 and 256 buffer sizes, and the SSID-derived key byte used around `Data.Encrypt`/`Data.Decrypt`. In the serial reader, `4 + ByteArray.ToInt16(received, 2) + 1` stays as it is. Other files that use the `STU` alias should probably be switched the same way so the style doesn't split again.

For testing, a clean build is the main check, since ambiguity would show up there. Beyond that, round-trip tests that pin down behaviour are worthwhile. One builds a `ServerConfiguration` from known bytes and checks that `ToBytes` reproduces them, including that a zero port reads back as 4616. One does the same for the wireless settings, with a normal SSID and with a leading 0xFF byte, checking the encryption/format byte at index 1. One checks that a serial frame's total length is still derived from bytes 2–3.